The sky dome breaks on machines whose locale uses a comma as the decimal separator. Vertex coordinates like "2.5" in the dome file are misread or rejected there, so the dome loads wrong or fails. The dome also needs to draw right after it loads, with every face of the model present, and disposing it should never throw. It should load the same on every machine.

The loader splits each line of the vertex file on commas and turns the three parts into floats with Convert.ToSingle. That call uses the current culture. Under a culture such as German, "146.5" is not read as 146.5, so the coordinates depend on the user's locale. The file format is fixed, with a comma between fields and a dot for decimals, so I will parse with CultureInfo.InvariantCulture. I will not change the format or make it depend on the culture. A test should build the dome while a comma-decimal culture is active, using a file whose coordinates have fractions. It should then check the exact vertex values, including after the size is multiplied and divided.

There are other problems once the mesh is built. SetVertexBufferData and SetIndexBufferData are followed by LockVertexBuffer and LockIndexBuffer, but nothing unlocks them. The buffers are left locked, and drawing the mesh probably fails. I will unlock both right away; calling DrawSubset(0) before reading the buffers back should prove it. The mesh is also created with 98 faces and 74 vertices. That count probably does not match the index data; I believe it needs 112 faces, so I still need to check that against the index file. Finally, Dispose calls domeMesh.Dispose() without a check. If the mesh was never built, that throws. It should check for null first, as the rebuild path already does.